Several controls on the main form have default designer names that say nothing about their purpose. The log text box is called textBox1, the PDF picker button is label4 even though it is a button, and the PDF path box is label6. Code that touches these controls, and the UI tests that look them up by field name, are hard to read and easy to get wrong. The controls should carry names that describe what they do.

Form1's designer partial declares fields such as textBox1 (the log box that Append writes into), label4 (a Button on tabpageprocessarchive), label6 (a TextBox holding the PDF path), and button1, button2 and linkLabel1 (the PDF sign button, a test-sign button and a web-signing-tool link). The label* names are actively misleading, since they are not Labels. I'm renaming them to txtlog, btnselectpdf, txtpdfpath, btnpdfsign, btntestsign and linkwebsigningtool.

The renames are not local to the field declarations. InitializeComponent has to change wherever it instantiates these controls, adds them to tab pages, sets their properties and sets their Name strings. Append's InvokeRequired/Invoke and Lines handling has to use txtlog. Any Click handlers named after the old fields, such as button1_Click, probably need renaming too, along with their event wiring, so that nothing refers to a missing member.

The tests find fields by reflection through Get<T>(name), so a stale string would fail only at runtime. The Log property and the process-archive test have to switch to "txtlog" and "txtpdfpath". Running the existing tests should confirm that every lookup still resolves and that the confirm-archive flow still reads the path.